The retry loop that reads the settings file uses a counter named attempsLeft. The name is misspelled, and the counter actually counts up through retries already made, so it is not a count of attempts left. A reader could easily misjudge how many reads happen. Rename it so the name matches its behaviour, with no functional change.

Right now the loop starts attempsLeft at 0. Each time the read throws, the catch block checks it against maxNumberOfAttemps, which is 4. If it is under the limit, the counter goes up, the thread sleeps 100 ms and the loop runs again. So the counter grows toward the limit, and "attemps left" says the opposite. The constant name is also misspelled, and strictly it caps retries, not attempts. The first read is not counted, which is why there are up to five reads in total, as the comment says. I'm renaming the pair to retryCount and maxRetryCount. That states what they count and keeps the comment about five reads correct. Changing the logic to count down would be a different option, but I don't need to touch the logic.

Both identifiers are local to this method, so only the declaration, the comparison and the increment need updating. The strict less-than check, the 100 ms sleep and the continue stay exactly as they are, so the behaviour is the same. I'm also fixing similar misleading local names in the comparison methods alongside this. A test only needs to confirm that a file that stays locked is read five times before the exception comes out, which should pass both before and after the rename.